The tolerance choice dialog's parameter object declares its read-only setter as taking a double, even though the flag is documented as a boolean (True means the dialog cannot be edited). Callers should be able to pass true or false, and reading the flag back should return what was set.

Today IChoiceToleranceDialogParam.SetReadOnly takes a double in both wrapper classes, while the doc comment describes a logical value. The getter, IsReadOnly, is the natural partner. So a caller has to write 1.0 or 0.0 and hope it maps to true or false. That mismatch is probably a mistake in how the signature was generated. The clean fix is to change the parameter to bool in both places. Converting inside the wrapper would keep the confusing public type, so I won't do that. The KsApiLink.IChoiceToleranceDialogParam_SetReadOnly entry point gets the value passed straight through, so its declaration probably has to take bool too, and I still need to check that.

In the interface tests, I'll add a round trip. Get the dialog parameter with GetDialogParam(KompasAPIObjectTypeEnum.ksObjectChoiceToleranceDialogParam), cast it with To<IChoiceToleranceDialogParam>(), set read-only to true, and assert that IsReadOnly() returns true. The file's header comment should also mention that a dialog's parameters keep what was set.